MenuUIManager's public accessors have opaque names such as String_0, GameObject_0, UIState_0 and WeaponTableData_0. Callers like the outline highlighter, the line drawer, the shop menus and the tests have to guess what each one returns. Give these accessors descriptive names so the code that reads the current weapon, its object, the UI state and the selected mission is self-explanatory. Behaviour must not change.

In OutLine.InitOtherLight, String_0 is read four times to get the current weapon's table name. That value is compared with currentWeaponName to decide whether the rim materials need rebuilding. GameObject_0 supplies the weapon object whose renderers, including inactive ones, get the rim shader. Nothing in the names says any of this. In MenuUIManager the backing fields already carry the meaning: currentWeaponTableName, currentWeaponData, currentState, previousState, levelData, cameraMoveTime and pendingUpdateWeaponInfo. So the public properties should be named after what they expose. I'm renaming String_0 to CurrentWeaponTableName and GameObject_0 to WeaponObject, and doing the same for the state, mission, camera-time and update-info accessors. I could add new well-named properties next to the old ones. I'd rather rename outright so there is only one name per value and no leftover aliases.

Every caller has to move in the same pass or the build breaks. That includes OutLine, DrawLine, UIShopWeaponShowMenu, UIShopWeaponUpgradeMenu, ShowMissionManager and MenuUIManager's own SetState1 overloads and state checks. UITopMenu's members and the tests that read these properties also need updating. I still need to look through the rest of the project for remaining uses. This is purely a rename, so the state comparison and the shared-material shader swap stay exactly as they are. The existing tests should pass unchanged once they use the new names, for example the check that Escape returns CurrentState to MainMenuState.